The LLRP parameter parsers use cryptic local names like lp, clp, cpList and ofs1–ofs6, which makes the constructors hard to read and review. Rename these locals to descriptive names across the parsers without changing parsing behaviour.

In ImpinjC1G2DirectionConfigParameter the constructor reads RfMode and then parses the rest as a run of nested parameters into a local called lp. It takes TransmitPower as the first ImpinjTransmitPowerParameter, which is null if none is present. It collects C1G2Filter as a list that is never null. The name lp says nothing. The same pattern shows up in other parsers with clp, cpList and numbered ofs locals for string lengths. I am renaming the local to parameters here and using the same name in the sibling parsers, so they read alike and carry one convention.

This is a rename, apart from dropping redundant casts in LlrpStatusParameter. The cursor advance, the FirstOrDefault and Where/Cast calls, and the null-versus-empty results all stay as they are. In LlrpStatusParameter the redundant casts around ToObject<T> can go, since the generic already returns T. Existing parse tests should still pass unchanged. A round-trip test can pin down that TransmitPower is null and C1G2Filter is empty when no children are sent.